The Lua binder registers a wrap for every class ever exported to Lua, including many that the current Lua scripts no longer use. Examples are old configs such as AIConfig, TalentConfig and TrapConfig, old managers such as ArenaMgr, LinkManager and RedPointManager, and Unity types such as Collider, ParticleSystem, Input and Profiler. Each unused registration adds startup work and widens what scripts can reach for no benefit. Please reduce the registration list to the types scripts still depend on, with alphabetical order kept, and keep the explanatory comments accurate for whatever remains.

Right now the binder's single registration routine calls Register on a long, roughly alphabetical list of wrap classes. Every call builds a table, a metatable and its functions in the Lua state at startup, whether or not any script touches that type. Over time the list has collected wraps for features that were removed or rewritten on the Lua side. These include arena and boss-rush data, link rooms and weapons, online rewards, seven-day configs, guild tasks, and SimpleFramework's OpenFunc, TimerManager, WrapGrid and LuaBehaviour. It also covers a batch of engine types scripts stopped using, such as the colliders, Mesh, Font, RenderTexture, SystemInfo, QualitySettings and the namespaced SceneManager.

The fix I'm going for is to delete those Register calls and leave every other entry in its current order. I'm not deleting the wrap class files themselves. Without registration they are inert, and removing them is a separate cleanup that can follow once this settles. I also considered regenerating the whole binder from the export list. But that would reshuffle entries and drop the hand-written comments explaining the generic and namespace-prefix naming rules, and those comments are worth keeping. Hand-trimming keeps the changes readable.

The comments need care. The note on SceneManagerWrap describes its pairing with UnityEngine_SceneManagement_SceneManagerWrap. The note near the end of the UI block calls that one the "namespaced counterpart of the SceneManagerWrap registered earlier". Since I'm removing the namespaced registration, both comments become false and go with it. The plain SceneManagerWrap stays registered, now without comment. ObjectWrap and System_ObjectWrap both remain, so their cross-referencing comments stay true. The KeyValuePair_string_ComponentWrap note says to keep it together with Dictionary_string_ComponentWrap, and I'm touching neither. The SimpleFramework_ and core .NET comments also still describe what follows them.

The risk is a script that still names one of these types, which would then hit a nil global at runtime rather than at load time. Before committing I need to search the Lua sources for each removed name. The likeliest ones to still be used are Debugger, DeviceType, LogType, Input, TimerManager, RedPointManager, Avatar and ColorDefine. Inheritance is a second concern. The ToLua-style registration probably resolves a wrap's base type by name. SimpleFramework_TabLuaBehaviourWrap stays registered while SimpleFramework_LuaBehaviourWrap goes, so I have to check whether TabLuaBehaviour derives from LuaBehaviour and whether its wrap needs the base registered. The same check applies in principle to Renderer-derived types. But RendererWrap and SkinnedMeshRendererWrap both stay, and the collider family (Collider, BoxCollider, MeshCollider) leaves as a group, so those look consistent.

Nothing else in this file should need to change. The remaining calls are untouched and their relative order is preserved. If the binder is regenerated by a tool later, the export list that drives generation should probably be trimmed to match, or these entries will come back. That still needs a look.

A test should start a Lua state, run the binder, and assert two things. First, a sample of the removed names such as AIConfig, ArenaMgr, BoxCollider and Profiler, plus the SceneManagement namespace entry, resolve to nil. Second, kept ones such as SceneManager, Object, System.Object, TabLuaBehaviour and SkinnedMeshRenderer are still present and usable, including a member inherited from a base. Beyond that, a smoke run through login, main UI and a dungeon would catch any script path that still leans on a dropped type.